The song part list keeps later parts open once any earlier part has at least one star. Some flows, such as guided lesson stages, need a higher star bar before the next parts unlock. The threshold should be configurable, and existing callers should keep today's behaviour.

Today, SongPartList.Initialize takes the song, exercise data, locked flag, current part and end-screen flag, then calls Populate. In PartList, whether the parts after a given part stay open comes down to `locked || stars == 0`. That makes the unlock bar a hard-coded single star, and nothing in Initialize lets a caller change it. SongOverview is the caller that builds this list. It needs to pass its own threshold, so the value has to travel through Initialize into Populate.

I'll add an optional int parameter to Initialize, defaulting to 1, and forward it to Populate. Populate stores it as MinRequiredStarCount, and the check becomes `stars < MinRequiredStarCount`. A default of 1 keeps `stars < 1` equivalent to `stars == 0` for whole stars, so other callers don't change. Making it optional rather than required spares those callers any edits. Tests should confirm that parts after a one-star part close with a threshold of 2 but stay open with the default, and that a locked list stays closed either way.